The resource type enum spells its members inconsistently (RAM, TIMER, and lowercase timer in places), which makes build and project code awkward to read and write. Every use, including memory handover in the builder, should use one consistent PascalCase naming, Memory and Timer, without changing behaviour.

In the builder, memory handover collects every entry of baseAppModule.Resources whose Typ is ResourceType.RAM. It then asks project.GetCore.Resources.ByBindingAndType for the port's TableName and Index with the same type. The requests and bound resources are paired by position, so both sides must use exactly the same enum member. Otherwise the counts differ and nothing is handed over. Because the enum members are being renamed, this code has to follow: RAM becomes Memory in both the filter and the lookup, and nothing else changes. I prefer a plain rename everywhere over keeping the old names as aliases. Aliases would leave two spellings for one value, and switch statements such as those in the project resource status code would be free to mix them.

Other callers need the same rename: the timer handover, the resource status and event code in projects, and the test stubs that use TIMER. The code that compares against lowercase timer probably needs a look too. If resource types are ever saved or loaded by name rather than by number, the rename could break older project data, so that still needs checking. A test for memory handover should mirror the timer test. It should check that ByBindingAndType is called exactly once with the port's index and table name and with ResourceType.Memory, and that the paired handover data comes out as before.